The view-model layer still declares many observable properties in the older field-backed style, next to classes that already use partial-property declarations. We want one consistent modern style across view models, so the generated properties are declared explicitly and the code base stops mixing the two forms.

In AdaptiveChaseConversionHelperFormattedValue, the strategy selection is a private field, strategy, marked [ObservableProperty]. The MVVM Toolkit generator produces a public Strategy property from it, with a default of AggressionLevel.Aggressive. Other classes, such as LimitOrderTicketViewModel and PricePickerViewModel, already use the partial-property form. I'm switching this one to a public partial Strategy property with get and set and the same Aggressive initializer. The generated name, the public setter and the default all stay as they are, so bindings and any callers of Strategy should keep working.

The main risk is code that touches the strategy field directly. In the partial-property form that field no longer exists, so any such reads or writes probably have to move to Strategy. Partial properties also need the C# 13 language version and a recent toolkit, which other files already depend on. The same conversion is going into the other view models too. A test should check that Strategy still defaults to Aggressive and still raises PropertyChanged when it is set.